When text is typed into a new document and printed with the "Drucken" tool, the printed PDF shows it about a third larger than the font size set in the editor. A printout should match what the user sees and chose, so a typed text should come out in exactly its own font size. There should also be an automated check so this scaling error does not come back unnoticed.

The test side is what I can pin down here. Printing from a text window goes through the "Drucken" tool and lands as a PDF in the user's PDF folder, which helpers like PrintedPdf already locate by write time and content. The editor reports a font size through TextControl1.Selection.FontSize, and dividing by 20 gives points, so that value is probably in twips. Something in the print path likely scales the page or the font, perhaps by treating a device resolution like 96 dpi as 72. That would explain a factor of four thirds. Where exactly that happens still needs a look in the printing code. Checking only that the marker text appears in the PDF cannot catch that.

So the new test types a unique marker plus a short sample into a fresh document and puts the cursor at the start to read its size. It then prints and runs pdftohtml with -xml at zoom 1 on the new PDF that contains the marker. From the fontspec entries it collects the distinct sizes and asserts they equal exactly the one editor size. Requiring a single distinct value also catches stray extra font sizes. The test assumes pdftohtml is installed, and it truncates the size with integer division, so fractional sizes would need care. It also asserts that no messages were raised, and it ends the program in a Finally block so a failure does not leave it running.